On Mono, closing a DatenVerlaufForm or DynaSimForm MDI child decrements its open-form counter twice, so DVFormCounter and DSFormCounter drift below the true number of open windows. The counters should go down by exactly one per closed form, and a test should guard this.

Each form decrements its module-level counter in a handler wired with Handles Me.Disposed. Under Mono a closed MDI child raises Disposed twice, so the handler runs twice and the counter ends up one too low. The existing test only checks that a DatenVerlaufForm is open and DVFormCounter equals 1 after DatenVerlauf(0), which never exercises closing and also assumes the counter starts at zero. Guarding with a "disposed already" flag would work, but unhooking the handler inside itself with RemoveHandler is smaller and keeps the decrement tied to the first Disposed event. I apply the same fix to DynaSimForm_Disposed, since it has the same pattern.

The test should record the counter before opening, expect one more after DatenVerlauf(0), then close the form, pump Application.DoEvents so disposal happens, and expect the count to return exactly to its starting value, not below it.